The view-restore switch on the plane number uses bare literals 17, 18 and 19, explained only by comments. That is hard to read and can drift out of sync with the project's plane definitions. It should refer to the named planes while behaving exactly as it does now.

The switch on iPlane now matches the literals 17, 18 and 19 for the XY, XZ and ZY planes. It calls SetViewXY, SetViewXZ or SetViewYZ on graphControl with GetViewXYZ(iPlane - 17). The plane meaning sits only in the comments. The project already has a named plane enumeration, TelmeDor.TGrPlane. I want each case label to use its member, cast to int because iPlane is an int. A cast enum member is still a compile-time constant, so it works as a case label. Switching on a cast of iPlane would also work, but the cast in the labels is the smaller change.

The new labels only keep today's behavior if TGrPlane.XY, XZ and YZ really are 17, 18 and 19, so I need to check the enum. The third case is commented ZY, so I also need to confirm that the YZ member is the plane this case handles. I'm leaving the iPlane - 17 offset as it is, so that the change only touches the labels. A test should check that each plane calls the matching setter with GetViewXYZ index 0, 1 or 2, and that any other value does nothing.